The tile capture hands back four temporaries (base, casters, receivers, performances) at the camera's size, but nothing is ever rendered into them. Each should hold the preview as seen in its view. Afterwards the camera's own target and the debug views must be as before.

Right now the method ends at CreateRT(): the four capture textures are allocated, named and sized, but the camera never draws into them. The current test only checks names, sizes and the temporary count, so the empty textures go unnoticed. I'll save _targetCamera.targetTexture and render once into _captureBase. Then I'll step through the factory's ToggleCasterView, ToggleReceiverView and TogglePerformanceView, rendering into the matching texture after each one. Last, I'll put the saved target back. I use the factory's toggles rather than setting shader keywords myself, since the factory probably owns that view state. Each toggle turns off the previous view, so only the last view needs a second TogglePerformanceView to switch itself off.

The test should disable the camera so that only these explicit renders happen. An OnPreRender logger on the camera can record the target name and the enabled DEBUG keywords at each render. The test should then pin down four things: the render order matches the filled textures, the base render has no view on, each later render has exactly its own view on, and at the end the "preview" target is restored with no view keyword left on.